In the task object card, the branch that builds the executor control's view model first stores the new view model in a temporary variable and then returns that variable. The variable adds nothing to the code. The branch should return the view model directly, with the same arguments and the same behaviour, so that it matches the branches around it and is easier to read.

Right now the executor branch creates a TaskExecutorCardControlViewModel from the attribute, initAttrsSource, type, initValue, isReadOnlyAttribute, inheritedAttributeInfo, _viewModelContext, the card itself three times, and isEditMode. It puts the result in execViewModel and returns it on the next line. Nothing reads the variable in between, so it is only noise. I am folding the construction into the return statement. The comment above stays, because it still explains why the card is passed three times (auto-fill, value-changed notifier and dialog owner) so the executor control can call ReloadResponsibleControl back on the card.

Behaviour does not change: the argument order is identical and the same object is returned. I am deliberately not reworking the triple `this` into something else, since the comment documents that it is intended. No other files are changing, and this branch has no effect on the rest of the program. No new test is needed. The existing coverage of the executor control creation should keep passing as it is.